The tests rebuild the same sample design (a File menu with a quit callback and several objects) by hand in more than one place. The startup-dialog "open project" test only checks a single label. I want one shared sample design, and the open-from-startup check run against that fuller project, so the tests stay consistent and cover more.

In StartTests, StartupDialogOpensAProject saves a project named "Saved" with title "Opened" and one label "Hello" at 2,3. It then reopens it through Startup_Form.OpenProject_Button and checks load_filename, the project name, the title and the object list. Meanwhile DesignTests and ProjectTests each build the same fuller design line by line: File/Open/Quit, the do_quit callback, and label, button (default-quit), numbox and listbox. I'm moving that design into a Program helper, AddDesign, and calling it from both places. ProjectTests keeps its extra Help menu, on_file callback and checkbox on top.

The one-label startup test adds little beside that, so I'm dropping it here. My plan is to cover opening through the startup dialog against the full design instead, probably next to the save/reload tests in ProjectTests. The helper writes the callback body with vbCrLf where the tests used NL. I still need to check that NL is the same string, or the generated-code comparison may drift. Whatever replaces the dropped test should still pin down load_filename, the project name, the title and the full object list after opening.